When an unexpected error comes up with no owner window, the error box opens somewhere other than the middle of the screen. The layout is also off: its message and button are not kept whole, and the button can end up clipped inside the box. The no-owner error box should open centred on the screen, with its message and OK/options button fully visible.

Right now NativeProblemShowing takes the DevExpress message box form and gives the OK button's text, font and position to BtnOptions. It then sets _nativeOk.Visible = False. Hiding OK probably makes the box size itself as if that button were not there. That would explain why BtnOptions, which follows OK's place through AlignNativeOptions and the Layout handler, can land outside the client area. The box also never gets a start position, so when e.MessageBoxArgs.Owner is Nothing, as with an unhandled error, it ends up wherever the default puts it rather than in the middle of the screen.

I'll keep OK visible and call BtnOptions.BringToFront so it covers OK. That way the box still reserves room for OK and places it, and BtnOptions stays in that slot. Removing OK would break tracking of its position, and hiding it is the current cause. I'll set StartPosition to CenterScreen only when there is no owner, so boxes that have an owner keep their current placement. Enter and Esc still go to BtnOptions through AcceptButton and CancelButton, so both still close the box with OK. A test should show a failure with no owner, check that the box's horizontal centre is within about 20 pixels of the primary working area's centre, and check that the dropdown button's bounds sit inside the client rectangle.